Several forms, including PRESENZECORSI, declare their own private copies of the Win32 system-command constants (minimize, close and the system-command message) with long explanatory comments. They appear to be dead clutter. The wanted outcome is for these form classes to stop carrying them, so the code is easier to read and maintain.

PRESENZECORSI declares SC_MINIMIZE (61472), SC_CLOSE (61536) and WM_SYSCOMMAND (&H112) as private constants in its partial class, with a summary about keeping them equal to the Windows values. The same trio, in slightly different spellings (hex in one place, decimal in another), sits in iscrCorso, guiobb, creascadenze and conteggi, and frmRiepilogo has its own SC_CLOSE. I believe no window procedure in these forms still compares against them, so they probably serve no purpose. I still need to search each class, including its other partial files, for any remaining reference before I delete them.

I could gather them into one shared module instead. That only makes sense if something still uses them, and it would keep dead values alive. Deleting them is simpler. In frmRiepilogo I remove only SC_CLOSE and leave the rest of that region alone. Because the constants are Private, the compiler is the real check. A clean build proves nothing still refers to them. After that, a quick manual run should confirm that minimizing and closing these forms behave the same as before.